Under Mono, in the View task, a left click on the board of the connect window can pull the filter window to the front, so the board falls behind the selection. The unit being viewed should stay the active MDI child in front after such a click.

The Layout handler of frmFilter forces a normal window to maximized whenever it sits inside an MDI parent, then exits because the maximize raises another Layout. That is fine on .NET. Mono, though, sets the children behind a newly activated child back to normal. When the frmConnect board is clicked and activated, the filter behind it goes to normal, and its Layout then maximizes it. Maximizing an MDI child brings it to the front, so the filter takes the place of the unit the user just clicked. I will limit the forced maximize to the case where MdiParent.ActiveMdiChild is this form. A child in the background may then stay normal, which is harmless. When it is activated again it gets a Layout and is maximized then, probably. I will add a line to the comment saying why the check is there.

The test should open a view frame, select all, start the View task, and send a left button down to the frmConnect board through WndProc at a spot on the board. It then asserts that frmConnect is still gfrmFrame.ActiveMdiChild.